The aircraft catalogue can be read in from the simulator's comma-separated type list, but it cannot be written back out in that same layout. Edits made in the editor therefore cannot be exported as a type list that the loader reads again. This matters for round-tripping. Numbers must be written culture-independently, so that a machine using a decimal comma still produces a file that loads.

Today the collection has LoadFsxCSV, which reads each line of fourteen comma-separated fields into an Aircraft and adds it. There is no counterpart that writes the catalogue back out. I will add a writer that mirrors the loader field for field. The order is TypeKey, Title, cruise speed, ranges, altitudes, minimum runway length, runway type, radius, parking type, IFR percentage, and the auto-route and touch-and-go flags. Runway and parking types and the booleans go through the existing ParseRunwayType, ParseParkingType and TrueOrFalse helpers, so their encoding probably matches what the loader expects. Formatting uses CultureInfo.InvariantCulture, so a value like 450.5 is not written with a comma that would break the field split.

A Title containing a comma is an edge case. The simple join would corrupt it, and I still need to check how the loader treats that. The test should save two aircraft to a temp file. It should then check that each line matches the loader's line pattern with the expected values, including the fractional cruise speed and the hex-coded runway and parking types.